Several methods in the UffSections code use generic local names such as `text`, `str` and `num`. These names say nothing about what the variables hold, which makes the formatting and size logic hard to read and review. Each local should get a name that says what it holds, and behaviour and output must stay exactly the same.

In `ExtendedNodeInfo` the local `text` starts empty. For each of the four known entry types it is used as the seed for `Aggregate`, which appends one value per line from `DataUInt16`, `DataInt16`, `DataInt32` or `DataUInt32`. Any other type falls through to the "Unknown data type" message. The name `text` hides that this string is the node's per-line value listing, so I'll call it `nodeInfo`. I'll apply the same idea to the neighbouring sections: `str`/`num` in `GetParametersText` become `parametersText`/`lastBreakLength`, `text` in the user-name setter becomes `userName`, and the `num` variants in `GetSizeAllocMacros` get names like `elemsSum`, `elemDataSum` and `listSize`.

I'll only rename, and not restructure, for example by collapsing the assign-then-return into one `return`. Keeping each statement as it is keeps the review to one question: was every use renamed. Each name must be unique within its method and must not shadow the lambda parameters `value` and `item`. Comments that mention the old names, like the `num2`/`num3` note, need updating too. For tests, I'd pin down the `ExtendedNodeInfo` output for each known type and for an unknown type, and check that the other methods' output is unchanged.